Shop item references in FisheryModel go through ShopDTONamespace.ShopItemDTO, but the shop item type is now declared at global scope, which leaves that namespace empty. FisheryModel's fish-type and fishery-matching checks should refer to the shop item type directly so the code compiles and behaves as before.

FisheryModel has three methods that take a shop item: IsCorrectFishType, ItemMatchFishery and ItemMatchCurrentFishery. All three spell the parameter type as ShopDTONamespace.ShopItemDTO. ShopItemDTO is being declared at global scope, and ShopDTONamespace is left empty. The qualified name therefore no longer resolves, and this file breaks the build. I am changing only the parameter types to the bare ShopItemDTO. The bodies already use only fishType and stay exactly as they are. IsCorrectFishType still loops over fish.fishType looking for mode.mode. ItemMatchFishery still checks whether the fishery and the item share any fish type.

Other callers use the same qualified name, for example Equipment.TypeOfItem. They all need the same edit. I should search the project for any ShopDTONamespace. references that are still left. ShopItemDTO starts fishType as an empty array, so ItemMatchFishery returns false for an item with no types. A test should confirm that the two matching methods give the same answers as before for overlapping and disjoint fish types.